The feed aggregator code still imports the common util and logging namespaces in the HistoryBin and HistoryItem sections, even though those classes probably no longer use anything from them. These stale references tie the aggregator to libraries it doesn't need and may break the build as the feeds library is reorganised. They should go, with no change in behaviour.

This file holds several namespace blocks, each with its own one-line list of using directives. The block for HistoryBin imports com.ibm.team.foundation.common.util and com.ibm.team.foundation.common.logging. The block for HistoryItem also imports com.ibm.team.foundation.common.util. The feeds library is being restructured around a FeedManager, FeedsEventMediator and ChannelsImpl, and I expect these two HistoryBin and HistoryItem sections not to need those namespaces any more. A stale using is at best noise. If the namespace stops being referenced by this project, it becomes a compile error.

The fix is to drop just those directives and leave every other import and all code untouched. I won't add a replacement import or a shim namespace, because the point is to remove the dependency. Before I do this, I need to confirm that no type in HistoryBin or HistoryItem resolves through those namespaces, such as a util helper or a logger. The tracing and diagnostic imports stay, so tracing calls still resolve. The other namespace blocks in the file also need a look for the same imports. The check is that the project builds cleanly and that the behaviour of the history bins and items stays exactly as it is now.